The side menu lists Election, Contacts and Links, Tickets and Fitness, Room Schedule, Property Documents and FAQ, but tapping these does nothing. Only entries such as Sign Out react. Each entry should open its own page, so residents can reach their community's elections, contacts, tickets or fitness portal, room schedule and FAQ from the menu.

Today the menu command switches on `item.Tag` and only handles a few tags, such as "SignOut". The other tags fall through silently. The pages and their view models now exist. Elections loads the feature endpoint into a web view. Contacts and Links and the FAQ each pick a community and check their feature. So the missing piece is one case per tag that calls `NavigationManager.NavigateTo` with a `NavigationPage` wrapping the right view, the same way the existing entries work. I keep the feature checks inside each view model rather than in the menu, since those pages re-check when the community changes.

Tickets and Fitness is the exception. When the community has the eTrack 3.0 menu feature active, `Etrack30Page` should open in place of the tickets portal. I test `GetFeatureById(...)?.IsActive == true` so that a missing feature falls back to `TicketsAndFitnessPage`. Property Documents has no page yet, so its case stays a no-op with the navigation commented out. A test should check each tag-to-page mapping and both eTrack branches.